When a player joins a character-selection room, the room's event reports whatever device index that player's local input slot already held. It should report the device that actually pressed to join. Otherwise the selection can't tell which controller belongs to which joined player, and those devices must become the round's local players.

When a CharacterSelectionChange moves a room out of PressToJoin, the system sets the state and skin. It then raises OnPlayerJoined with f.Global->LocalInputs(i)->DeviceIndex, and nothing in the simulation ever writes that value on joining. Game no longer builds LocalPlayers from the connected devices up front. Devices are now meant to join through the selection, so the input slot probably holds no meaningful device at that point. The joining device has to come from the sender. The command is the only deterministic channel for that, so I am giving the change a DeviceIndex that is serialized after the team ID.

On join, I write change.DeviceIndex into the sender's LocalInputs before raising the event, so the event reports the fresh value. I only do this on the joined transition. Later team or character steps carry a device too, but they must not rebind an already joined slot. A test should check that a PressToJoin-to-team-selection change sets the slot's DeviceIndex and that the event reports it. It should also check that a later change leaves the slot alone, and that the command round-trips through Serialize.